Unused using directives have piled up across the canvas and widget source files. They clutter the headers, make each file's real dependencies hard to read, and cause IDE and analyzer warnings. Remove them so that each file imports only what it actually uses, while the build and behaviour stay the same.

This file imports several namespaces it probably no longer references. Among them are LanveRel.Visualization.Canvas.LayersInfo, Manager, Popup, Tools, Toolset.Core and Toolset.Widgets, plus Prism.Runtime.Common.Diagnostics and Threading. The other canvas and widget files have the same kind of leftovers, so I am cleaning them all in one pass. Doing them together beats fixing them piecemeal. A using directive only affects name resolution, so removing it is purely cosmetic unless a type from that namespace is still in use.

The risk is a type that resolves only through one of these namespaces, or an extension method that a removed import brings in. If one was still needed, the build fails, so a clean compile is the real check. I also keep an eye out for ambiguity: dropping an import could change which same-named type a remaining one resolves to, so I check the warnings and not just the errors. There is no behaviour to test. A full build with no new warnings confirms the result.